The program still loads its lookup tables, including the DESTINO categories used when there is no package or the package is a "PAQUETE SEDE", from an Access file through the Jet OLE DB provider. Jet is tied to old 32-bit setups. The tables now ship as a SQLite file named TablasSigeca.db next to the executable, and the program must read from that file instead.

Today, when G_rsUsos is still Nothing and either G_Paquete is Nothing or its TipoObjeto upper-cases to "PAQUETE SEDE", the code builds a Jet.OLEDB.4.0 string pointing at TablasSigeca.mdb beside the executable. It opens an OleDbConnection and passes it to CatObjects.ejecutaQuery to run "SELECT DESTINO, DENOMINACION FROM DESTINO". Other packages read from the central DESTINO table and are out of scope. I plan to swap the provider for an OdbcConnection using the SQLite3 ODBC driver with NoCreat=1. That way a missing TablasSigeca.db fails at Open instead of silently creating an empty database and then failing on a missing table. I build the path with IO.Path.Combine and GetDirectoryName rather than the dirName helper plus a literal backslash.

The connection is held as Object, and ejecutaQuery probably accepts any connection type, but I still need to check that it doesn't assume OleDb. validarFINN builds the same Jet string and needs the same switch. I should also search the project for any other "TablasSigeca.mdb" references. A test should confirm that the DESTINO rows load from a sample .db file, and that a missing file raises an error rather than producing an empty table.